The `Geometry` property on the utility network association doesn't resolve its factory call correctly. Inside the class, the name `Geometry` is taken as the property itself rather than the geometry namespace, so the static lazy initializer can't reach the `CreateFromCore` factory. The property should build its geometry from the core association.

The property lazily wraps `cr.Geometry` through `RuntimeLazy.Get` with a static lambda that calls `Geometry.Geometry.CreateFromCore(cr.Geometry, false, null)`. In an expression, the simple name `Geometry` is looked up among the class's members first. It finds the instance property of that name, not the `Esri.ArcGISRuntime.Geometry` namespace. The "Color Color" exception probably doesn't help here, because `Geometry` read as a type from this namespace means the namespace, not the property's type. So the lambda either references an instance member from a static context or lands on the wrong symbol. The declared return type `Geometry.Geometry?` is fine, since it sits in a type context.

I'll fully qualify the call as `Esri.ArcGISRuntime.Geometry.Geometry.CreateFromCore`. I'm not renaming the property, because it's public API. I'm also not adding a `using` alias, because it would be local to this one file while the same clash appears in other classes. The floor facility, level and site classes need the same qualification on both their field and property types. A build of this class is the main check. A test should confirm that the property returns a wrapped geometry when the core has one, and null when it doesn't.